Several identifiers carry typos that make the code harder to read and search. The hex-parsing helper `Tools.StrToToHexByte` has a doubled "To", the sign-out button is spelled "singout", and a loop over cell coordinates uses "call". These should be spelled correctly everywhere, with no change in behaviour.

Today the helper that turns a hex string such as "4D 53ab" into bytes is called `StrToToHexByte`. It strips spaces and checks for an odd length before converting. The data-loading code calls it to decode `CaseNumber` when `Type` is 1, and the unit test calls it too. The name is just a typo. I'll rename it to `StrToHexByte` and update every caller in the same step: the two `CaseNumber` loops and the test assertion. A rename that misses any caller breaks the build. Keeping the old name as an alias is not worth it, because this is a public static helper inside the project and is probably not used from outside.

The test keeps the same input and expected bytes, 0x4D, 0x53 and 0xAB. It still checks that spaces are ignored and that lowercase hex is accepted, so it now also proves that the renamed method resolves. While I'm at it, I'll rename `btn_singout` to `btn_signout`. That covers the field, its `ItemClick` handler and the designer's `Name` string. The designer also loads the button's SVG image with the key "btn_singout.ImageOptions.SvgImage" and will now ask for "btn_signout.ImageOptions.SvgImage". The entry in the .resx probably needs the same rename, and I still need to check that. I'll also rename `call`/`calls` to `cell`/`cells` in the Excel cell-writing loop.